In the built combat world, the armory's ring menu does nothing. Clicking a manned armory opens no way to produce a superweapon, so the only route to a nuke or other superweapon is a direct unlock call from code. The ring also carries no superweapon identifiers. The defence ring's "hell yeah" button is likewise not hooked up. Separately, hits from the atom bomb, freeze ray and orbital laser don't say which weapon caused them, so rules and achievements keyed to the weapon never fire. The player should be able to click the armory, pick a superweapon, pay for it and have it produced. Superweapon hits should report the weapon that made them.

Right now the scene setup that registers the combat-world loader builds the superweapons themselves: the ATOMBOMB, FREEZERAY, SHIELD and orbit-laser cursors wired through SuperweaponCursor. It never touches the Canvas's RingMenuSuperweapon. Its techtree child, the four button fields and the per-button click handlers stay empty. So a crew-tool click on the armory has nothing to open, and the only way a test could get a bomb was SuperweaponManager.Instance.Unlock. That skips the credits and the production flow a player actually goes through.

I'll add a small builder step next to the existing CombatWorld registration. It finds the ring menu through the techtree object's parent and returns early if the RingMenuSuperweapon component is missing. It fills in the ring's freezeID, shieldID, orbitlaserID, nukeID and dbSystemID ("DBDefence"). It gives the techtree a RectTransform, a UIManagerSuperweapons and an Image. Then, for each of btnFreezeSuperweapon, btnShieldSuperweapon, btnOrbitlaserSuperweapon and btnNukeSuperweapon, it creates a UIButton and assigns it to the ring's field by reflection, so one loop covers all four instead of four copies. It also attaches a UITechtreeSuperweaponButton that carries the kind, id, database system, button and ring. Each button also goes into the tree's treeButtons list, so the tree manager knows about it. I'm keeping the ids as the same literal strings the superweapon prefabs use further down. I'm probably better off not sharing a table with that section, because the orbit laser's cursor object is OrbitlaserBeam while its data id is ORBITLASER.

The defence ring's hell-yeah button needs the same kind of wiring. It gets a Button whose onClick calls EnableHellYeah. That lives in the defence prefab file, and I'll call it from the same place.

The second problem is the sender id on superweapon hits. The cursors built by SuperweaponCursor carry a senderID, but nothing sets it, so hits probably go out with the default sender. I'll set atombomb on the nuke's building and freezeray on the freeze ray's. Both orbit-laser buildings, the beam and the orbital controller, get orbitlaser. For the beam I'll fold the id into the same tuple assignment as its dataID. The shield does no damage, so it gets nothing. Whether enemy hit handling and achievements really branch on these values is worth a quick look, but that is the stated reason to set them.

Edge cases. The menu lookup has to survive scenes without the ring, which the null check handles. The buttons' dbSystemID must match the ring's, or costs and build times won't resolve. Credits must come off on the click itself and not on completion; a test can check that directly.

The combat test should stop calling Unlock. Instead it should set credits to 2000, switch the crew tool off, click the armory and check that btnNukeSuperweapon is active in the hierarchy. Clicking it should leave 500 credits. Then it waits for UnlockSpecialWeaponsEvent and checks that ATOMBOMB is researched. While the bomb lands, a HitEvent listener should collect sender ids and assert that atombomb is among them. Other files move with this: StartLevel takes a mission id, so the monolith tests can load THERISING for the slot. The crew's spherecast mask gains MonolithSlot, and the monolith install buttons get real click listeners so those tests can click through the pointer instead of calling methods directly.